The agent will soon keep a live connection to the server's agent hub under the signed-in user's credentials. Logging out and back in must not leave that connection running on the old session. It has to be closed before sign-out and reopened after a successful re-login, so remote commands always run for whoever is currently signed in.

Right now NavigationService.LogoutAndShowLoginAsync calls _authService.LogoutAsync, then shows the login dialog. If the dialog succeeds it returns true; if not, it calls Application.Current.Shutdown. The hub connection that App starts after showing the main window takes its access token from token storage through AccessTokenProvider and re-registers on reconnect. If I leave it open across a logout, it keeps serving commands while nobody is signed in, and after a new login it is still the old connection. So I inject IAgentHubConnection into NavigationService. I stop the hub before LogoutAsync, so no command runs while credentials are being cleared. I start it again only when ShowLoginAsync succeeds. On cancel the hub stays stopped and the app shuts down. OnExit's StopAsync should then be a no-op, because StopAsync returns early once _connection is null.

Restarting has to build a fresh connection. StartAsync bails out if _connection is already set, and StopAsync clears that field, so stop-then-start works. A test should check the order: stop before logout, start only after a successful login, and no start on cancel.